The queue panel's "shut down when done" switch has no effect yet. Turning it on should arm a one-time shutdown for the current queue run and show a countdown that can cancel it. When the run ends, the switch should match whether shutdown is still armed, so users can leave long conversions running unattended.

Today the MainWindow constructor hooks language, theme and watch-state events and attaches the external entry point. The ShutdownWhenDone toggle in the queue panel is never connected to anything. QueueShutdown, in Galvilia.Core.Queue, probably already holds the armed state and asks for confirmation before shutting down. So I need to wire three things in the constructor: set QueueShutdown.Confirm to show a ShutdownCountdownWindow (60, owned by this window) and return true only when the dialog result is true, copy the toggle's IsChecked into QueueShutdown.Armed on Click, and resync the toggle from Armed when vm.Convert.Queue.RunCompleted fires.

I use Click, not Checked/Unchecked, so that setting IsChecked from code after a run does not write back into Armed. Because the armed state is meant to last for one run, QueueShutdown probably clears Armed after a run, and resyncing the toggle on completion shows that in the UI. I still need to check which thread raises RunCompleted. If it comes from a background thread, setting IsChecked there would fail. A test should confirm that a cancelled countdown leaves the machine running and that the toggle ends up unchecked once the run is done.